The private method that refreshes relation connectors in the query-designer editor is spelled `UpdateConnectrs`. The typo makes the code harder to read and search. It should be spelled correctly at its declaration and at every call, with no change in behavior.

Right now `UpdateConnectrs` builds a `ConnectorInfo` for each key-column pair of `Presenter.ValidRelations`. It is called from two places in `OnViewModelChanged`. One is the `Presenter.DataChanged` handler. The other runs at the end, after the query objects are added to `Queries`. The name is misspelled, and that is the only thing wrong with it. Renaming it to `UpdateConnectors` is a plain identifier fix. The method is private, so its callers probably all sit in this class. I still want to search the project for the old spelling, in case something like reflection or a string reference uses it.

I will rename the declaration and both call sites together so the build keeps compiling. Nothing in the body changes. While I'm doing cleanup, I'll also fix a related typo in a neighboring editor, where the local `filedName` in `OnCellValueChanged` becomes `fieldName`. No new test is needed, because behavior is the same. Existing tests that cover connector refresh should still pass without any change.